The serialization of the memory read/write user data and the chunked read/write loops have casts that do nothing: values that are already bytes are cast to byte again, and addresses are cast to uint. This clutters the code and triggers redundant-cast warnings from the analyzers. I want these casts gone so the code is easier to read and the build is quieter. The bytes sent and received on the wire, including the length byte and the address encoding, must stay exactly the same.

Today the implicit byte[] operators for WriteRequestUserData and ReadReplyUserData build their buffers by concatenating the memory type, the four bytes of StartAddress, a single length byte and the data. The length is written as (byte)data.Length and (byte)rhs.Length. The parsing side sets result.Length from (byte)data[5]. Since data goes to BitConverter.ToUInt32 and Array.Copy, it is a byte array, so data[5] is already a byte. Both the Concat chain and the assignment only make sense if Length is itself a byte. So these casts do nothing and only add noise.

In the chunked write and read loops, currentAddress and startAddress are cast to uint before they go into the WriteRequest and ReadRequest constructors. Those variables are probably already uint, which would make the casts redundant too. I still need to check their declarations and the constructor signatures. If either variable were a signed or wider type, dropping the cast could fail to compile or pick a different overload. The (byte)addressType cast converts an enum or similar value, so it stays.

I am not changing the layout or widening Length. The length is one byte on the wire at offset 5, and keeping the field a byte keeps that limit explicit. Casting int to byte elsewhere would still be needed wherever an int is the source. I leave the comment about offsets 5 and 6 and the Array.Copy bounds behaviour as it is, because the parsing logic does not change. Nothing outside these lines should need to change, since the types stay the same.

A test should round-trip WriteRequestUserData and ReadReplyUserData through their byte[] conversions and check the exact bytes: memory type first, then the little-endian address, then the length byte, then the data. It should also check that parsing a buffer gives back the same Length and Data. It is worth including a length near the byte maximum and an empty payload. For the loops, a fake port could capture the request buffers and confirm that the addresses for successive chunks match what they were before.